Managed code cannot work with the native pepper spray weapon. Wrapping a native pointer as WeaponSystem.PepperSpray fails: there is no pointer constructor, and the class is never bound to its native class in Assembly-CSharp. The managed type also has none of the gun-state data the native object carries: its Idle/Use/Reload/Unload status, the auto-shot flag, the use timer, the container and bullet objects, and the animation event names. Mods need a pooled, typed pepper spray they can read and drive like the other weapons.

Today PepperSpray derives from LoadedWeapon, but it has no IntPtr constructor and nothing registers its native class. The class pointer store is never filled for WeaponSystem.PepperSpray, so casts, pool lookups and field offsets can't resolve. PepperSprayController's _pepperSpray getter builds the wrapper directly with new PepperSpray(ptr). That creates a fresh wrapper on every read and ignores the object pool.

I'll add the pointer constructor that chains to base(pointer). I'll also add a static constructor that resolves the class with GetIl2CppClass("Assembly-CSharp.dll", "WeaponSystem", "PepperSpray") and runs il2cpp_runtime_class_init. The controller getter then switches to Il2CppObjectPool.Get<WeaponSystem.PepperSpray>, so repeated reads return a pooled wrapper. AmmoAmount stays a float, but it changes from an override to a `new` member. That probably matches how the native side declares it; I still need to check the LoadedWeapon base property.

I'll add the StatusGun enum and the fields from the native layout: statusGun, _autoShot, _timeUse, _container, _bulletObj and the event strings. I'll also add a private _NeedState helper that sets statusGun and raises PepperSpray_OnStatusChanged. On Weapon I'll add a Use(WeaponManager, bool autoShot) overload that dispatches through il2cpp_object_get_virtual_method, so the pepper spray's own override runs. For tests: reading the controller's _pepperSpray twice should give the same pooled instance, and a null native pointer should still give null. Calling _NeedState should update statusGun and fire the status-changed handler.